When the HALL scene is built, its panels exist under the root only as bare objects, with none of their components attached. The hall's top bar never shows the player's name or coin count, so a guest login has no visible hall to check. The hall panels should come up with their behaviour attached, as the scene file places them.

Today the scene builder creates the root object for a named scene and, if `Controllers` maps that name to a type, adds that controller to the root. Nothing attaches components to children. For the hall, that leaves MainPanel and its TopPanel, ButtonList and RoomListPanel children without `HallMainPanel`, `HallTopPanel`, `HallButtonList` or `HallRoomListPanel`. A test that waits for `HallTopPanel` after EnterGame would never see it. I could add the components inside the hall controller instead, but keeping a per-scene table of (child path, type) pairs next to `Controllers` mirrors how the scene file lays things out and keeps that data in one place.

"HALL_1" appears to share the hall's layout, so I look up "HALL" for it too. That alias is my inference and still needs a check. Because `transform.Find` returns null on a wrong path, the paths in the table have to match the children the builder creates. A test should log in as a guest, reach HALL, find `HallTopPanel`, and compare UserInfo/UserName and the coin text with the server's account.